In UIAskFriend's Friend_Select handling, the selected value is called a name even though it is a friend's SNS ID and goes into _selectedFriendSNSIDList. The misleading name invites bugs where names and IDs get mixed. Locals should say what they actually hold, the same way across the friend-selection screens.

In the Friend_Select case, UIAskFriend casts the message data to a string and stores it in selectedName. The FindIndex delegate's parameter is fName. Then the value is added to _selectedFriendSNSIDList, but only if it isn't already there, and the list's count is compared with _originFriendSNSIDList. So the value is really an SNS ID, and calling it a name is wrong. That matters here because a friend's display name and ID are different things; UserData keeps an ID list separate from a dictionary where friends can be renamed. The fix is to rename the local to selectedSNSID and the delegate parameter to snsID. I'm keeping the explicit delegate form and the -1 comparison rather than switching to a lambda, so this stays a pure rename with unchanged behavior. The duplicate check and the select-all check work exactly as before.

UIInvite and UIHeartSender have a similar block, so they should get the same rename to keep the screens consistent. I'm making similar naming cleanups in UserData's FindIndex lambda and in BallBase's shotData2. Nothing observable changes. The existing behavior a test should still pin down is that selecting the same ID twice adds it only once, and that select-all turns on once the counts match.